The fetch-mail tests only exercise project mailboxes with a single "To" recipient and a fixed date, so two paths go unchecked. The first is site-engineering fetches: mail should be filed as released and confidential, internal and external recipients should be recorded, and the last fetch date per site-engineering key should be stored and move forward on the next fetch. The second is the delete-mails option: mail should leave the server, both mail that is fetched now and mail that was filed earlier and skipped. Regressions in either path would go unnoticed today. Tests should cover both.

Today the `Deliver` helper builds every test mail from a subject, a single "To" address and an optional attachment. It also hard-codes the header "Date: Sat, 12 Dec 2026 10:15:00 +0000". That is enough for the three existing project tests. It cannot produce a mail with a Cc line, and it cannot produce a mail dated later. Those two things are what I need to check recipient filing and the advancing fetch date for site engineering. All existing `Fetch` calls pass `iDeleteMails` as 0, so the delete branch never runs.

I could add more optional parameters to `Deliver`, one for Cc and one for the date. Instead I'll make the second argument a raw header block that the caller writes: "To: …", plus any "Cc:" or "Date:" lines. The common date becomes a `Dated` constant that gets appended. This keeps the helper small and lets each test say exactly which headers it cares about. The existing tests only need their "To:" prefix and `Dated` added, and their meaning stays the same. The `Deliver` body then writes From, the caller's headers, Subject, and then the MIME parts, without its own Date line.

For the site-engineering test I deliver one mail to "Ann Lee <ann@site.test>" with a Cc to ext@outside.test. I fetch with `ProcessType.SITEENGG` and geno key 7. I then assert the filed row in one concatenated query: IS_RELEASED, REV_SERIES_ID, CORR_SOURCE and IS_CONFIDENTIAL come out as 1|3|1|1. The internal recipient of type 0 resolves to ANN, probably the user code mapped from ann@site.test in the fixture. The Cc goes into CORRESPONDENCE_EXT_RECIPIENTS with type 1. I also check that FETCH_MAIL_DETAILS records the mail with OBJECT_TYPE 10 and OBJECT_ID 7. The numeric codes are whatever the production code uses for site engineering. I should confirm them against the enum and the insert before I rely on them.

The fetch date needs care. GENO_FETCH_MAIL.MAIL_FETCH_ON should hold the mail's Date header. It probably comes back as local time, so I compare against the UTC offset value converted with `.LocalDateTime` and not a bare DateTime. After that I deliver a second mail dated 13 Dec 09:00 and fetch again. DOC_INFO should then have two rows for key 7, the max fetch date should be the new one, and GENO_FETCH_MAIL should still have exactly one row. That last check pins the update-or-insert behaviour, so a second fetch cannot pile up duplicate rows.

For deletion, the interesting case is mixed. I file one mail, then clear FETCH_MAIL_DETAILS so it still sits on the server but counts as already filed through DOC_INFO. This reuses the trick from the existing skip test. I then deliver a fresh mail and fetch with delete set to 1. The assertions are that no error string comes back and DOC_INFO has two rows, which means the old one was not refiled and the new one was added. Both the Maildir "new" and "cur" folders must also be empty, so the skipped mail gets deleted too, not only the freshly fetched one.

No production code changes are needed for this. If any assertion fails, that points to a real gap in the site-engineering or delete paths and needs looking into, not a reason to loosen the test.